When the air volume box on the CCSI data form is empty or not a number, pressing the button throws a conversion exception and nothing useful comes back. The form should instead send the value as typed and show the library's error code, 3, like other bad input.

Right now the handler converts textBoxAirVolume.Text with Convert.ToDouble, divides by 3600 and appends it with five decimals. An empty or non-numeric entry throws right there, before the input string is built. The handler also converts the text a second time to fill Label41. The library already checks its fields and answers a bad volume with code 3, so the crash is pointless. I'll try double.TryParse under the current culture, which keeps the same separator behaviour as before. If it parses, I append the scaled value as before. If not, I append the raw text so the library reports the error. I won't add a separate message box here, because the library's code is the one place that judges input.

I'll drop the second conversion and have Label41 reuse v. On failure TryParse leaves v at 0, so the label shows 0.00000 m³/s, and I accept that. The fan-curve form has the same pattern with TextBoxVolume and needs the same fix. A test should clear the box, press the button, then expect "3" in textBoxErrCodeCCSIData and an empty TextBox3.